Calling AddCode a second time on a script host that has already loaded an assembly keeps the old assembly and its procedure list. Reading the procedures with no code set also tries to compile nothing. Replacing code should drop the previous load so the new code takes effect.

Right now the procedures getter compiles whenever pCode is null and loads the assembly whenever asmref is null. That means an empty or missing codigo still gets sent to CompilarCodigo, and a failed compile still leads to CargarEnsamblado. In AddCode, codigo is overwritten, but any existing asmref and the entries in pProcedures stay in place. The getter then finds asmref set and hands back the stale procedures. I'll guard the getter so it compiles only when codigo has content and loads only when pCode exists.

In AddCode, before handling the new code, I'll unload the ScriptAssemblyLoadContext held by the weak reference if it's still alive, then null asmref and clear pProcedures. I'm using Unload rather than just dropping the reference so the old assembly can actually be collected. The Target null check covers a context that has already been collected. Whether pCode also needs resetting depends on what CompilarCodigo does, and I still need to check that. A test should call AddCode twice with different procedures and confirm only the second set comes back. It should also confirm that an empty code leaves the list empty without throwing.